Rendering and value lookup on this sampled-data series can use a stale or mismatched sample array when another thread replaces the sample buffers while data is being drawn or interpolated. The array that gets read can disagree with the point count and the indices used with it. Both paths need to see the arrays, the count and the indices as one consistent snapshot, so that concurrent data updates cannot produce wrong values or out-of-range reads.

In the render path, around the code that builds drawDataPoints, and in the interpolation routine that computes fSampleIdxReal from m_dFirstSampleTimeStamp and m_dSamplingFrequency, the code copies m_aSamplesDouble and m_aSamplesSingle into locals before taking m_lockDataPoints. It then reads the point count and derives indices inside the lock. The comment even says the lock guards only the count and indices. If a writer swaps in a new, smaller array between that early read and the lock, the local still points at the old array while the count matches the new one, or the other way round. Indexing can then go past the end or mix old samples with new metadata. This probably assumes writers change the arrays and the count together under the same lock, and I still need to check that.

The smallest fix is to move both array reads inside the lock, so the arrays are captured in the same critical section as the count and indices, and to update the comment to match. In the render method the locals are declared before the lock and assigned inside it, because they are probably used later in the method. In the interpolation method they can be declared inside the lock directly. The early m_iPointsCount check before the lock stays as a cheap bail-out. A test should run repeated renders or value lookups while another thread replaces the sample arrays with different lengths, and assert that no index exceptions occur and that returned values come from a single consistent array.